The start-info helpers in EnvironmentHelpers have names that do not match the hosts they launch. GetMacroProcessStartInfo starts Mimedor.ModuleTasks.Host, and GetSFProcessStartInfo uses an unclear abbreviation. The names should say which host each one starts. In the software factory handler, the local that holds the working directory is also misleadingly called processArguments.

Today the software factory handler takes apart the record from GetSFProcessStartInfo into fileName, processArguments and args, then passes processArguments as workingDirectory to SoftwareFactoryProcessManager. The record's second field is WorkingDirectory, so the value is right but the name is wrong. Anyone reading the call could think arguments go into the working directory. The helper names are the deeper problem. "Macro" no longer describes the ModuleTasks host, and "SF" is opaque. I'll rename them to GetModuleTasksHostStartInfo and GetSoftwareFactoryHostStartInfo so each name matches the host string it passes to GetProcessStartInfo.

The change renames identifiers only and should not change behaviour. Every call site has to move to the new names. The handler here and ModuleTaskAgentManager both use them, and I still need to search for other callers, since the old names will stop compiling. Inside the handler I'll rename the local to workingDirectory to match the record field. The argument chain that appends attachDebugger and Environment.ProcessId stays as it is. The existing tests should still pass once their references to the old names are updated.